The Backups screen has no page behind it. Its source file holds only the shared translation and text-direction helpers and the row types for backup files and check results, so nothing loads backup status or offers any action. An owner needs one place that shows how backups are going: the last success and failure, the nightly time, how many copies are kept, whether the database tools were found, and whether copies are encrypted. It should list every copy with the newest first, offer Back up now, and check any copy by restoring it and showing its figures beside the live ones. Without this, an owner has no proof that the school's data can be restored.

Today this file contains `BackupWords` (key lookup, `:name` substitution, and daemon-message translation), the `BackupTExtension` markup extension, the `AutoDirection` converter, `BackupItem` with its per-row `Checking` flag, and the `BackupCheckRow` record. These are useful pieces, but the page itself does not exist. I am moving all of them unchanged into a file of their own, so this file can hold the page class that uses them. The same separation of helpers from view model probably applies to the gazette and promotion view models too.

The page implements `IPage` with the key "backups" and a translated title and subtitle. `LoadAsync` fetches `BackupsAsync` and turns an `ApiException` into `ApiErrorText.Text`. Most of what is on screen derives from `Data`: the last success and failure times, the nightly time, the keep count, the database-tools line, the encryption line, and the last error. These getters have no change notice of their own. So `OnDataChanged` rebuilds `Backups` and then raises each one by name. `Actions` belongs in that list, because Back up now is offered only when `PgFound` is true. Without the tools the page has no actions at all. I prefer this to a disabled button, since a backup cannot run anyway and the tools line already explains why.

For Back up now, I guard with `Busy` so that a second press while a backup is running returns at once. The reply already carries a refreshed page, so I assign `made.Page` to `Data` and skip a second load. The status and error text go through `BackupWords.Message`, so Urdu gets the translated template and English gets the daemon's own text. Checking a copy uses the row's `Checking` flag rather than a page-wide flag. Each row then shows its own progress, and several copies can be checked at once. The `finally` clears the flag even when the check fails. I set `Check` before `CheckedName`, which means the name can briefly lag the new figures. That is acceptable.

There are some edge cases. Copies are ordered by `Created` with an ordinal string comparison, which relies on ISO timestamps sorting as text. `When` parses with the invariant culture, assumes UTC when no offset is given, and shows the time at +5 hours as dd/MM/yyyy hh:mm tt. If the text cannot be parsed it is shown as given, and null becomes an empty string. `NoBackups` stays false until the first load, so the empty notice never flashes before data arrives. A missing last success reads "Never" and a missing failure reads "None". `OnCheckChanged` rebuilds `CheckRows` on every result, and a null result leaves the table, the line and the verdict blank.

Outside this file, the helpers must compile from their new home with the same namespace, since the XAML and this class refer to them by name. The page also needs registering wherever pages are wired up, which I still need to look at. The view needs bindings for the collections, the commands and the computed strings.

Tests should pin down the following:
- `Actions` is empty when `PgFound` is false and holds one primary action when it is true.
- Copies list newest first.
- `NoBackups` is false before any load and true only after a load with no copies.
- `When` falls back to the raw text on bad input.
- A second Back up now while `Busy` makes no second request.
- A failed check still clears `Checking` and sets `Error`.
- A null `Check` empties `CheckRows` and blanks `CheckLine` and `CheckVerdict`.